Looking up a support category's default custom attribute group fails. The query joins a relation table named tbSupportCategoryAndCustomAttributeGroup, but the category-to-group links live in tbSupportCategory_tbCustomAttributeGroup. The lookup should read from the real relation table so categories resolve their assigned group again.

Today LoadDefaultCustomAttributeGroupByOwnerClassOrCategory joins tbCustomAttributeGroup to tbSupportCategoryAndCustomAttributeGroup. The filter is on the category ID, the owner class, and the mandator, where the mandator check uses IS NOT DISTINCT FROM so a null mandator still matches. The DAO that loads and saves a category's groups uses tbSupportCategory_tbCustomAttributeGroup, so this is the table that holds the links. The old name looks like it came from the DAO class name, not from the schema. I will change only the table name in the SQL and in the doc comment. The join columns tbSupportCategory_ID and tbCustomAttributeGroup_ID and the WHERE clause stay as they are. LoadSingle still throws when there are no matching rows or more than one, and that is the documented contract.

A test should save a category with one group through SaveOrUpdateRelatedCustomAttributeGroups and then call this lookup. It should return that group when the owner class and mandator match, including a null mandator. It should throw when no group is linked and when two matching groups are linked. I should also search the codebase for any other query that still uses the old table name.